When a request event is turned into an HTTP response end event, the end event has no event name and loses the request's diagnostics. The end event should carry the same name and diagnostics as its source, so the two can be matched and their diagnostic data stays together.

Right now ConvertToHttpResponse builds a new End event with the given level and a fresh UTC timestamp. It shares the source's Http and Operation objects by reference and copies the Logger into NonEventData. EventName is left unset and Diagnostics is dropped. The HTTP client handler probably ends up relying on this conversion, since it now wraps every send and emits an end event on disposal. If the conversion feeds that path, those end events come out nameless and without diagnostics.

I'll copy EventName and share Diagnostics by reference, the same way Http and Operation are shared, so edits to either event show on both. I'm not deep-copying, because the existing sharing already treats these sections as one live object. Customer data and the other sections still aren't carried over, and the comment needs to say that. A test should check that the End event's EventName equals the source's and that its Diagnostics is the same instance.